Text set in a base-14 font such as Helvetica, or in another single-byte font written with WinAnsiEncoding, comes out wrong whenever it contains typographic characters above U+00FF. Curly quotes, en and em dashes, the euro sign, ellipsis, bullet, trademark and similar characters either reach the PDF as code points the encoding cannot carry, or get flattened to plain ASCII even though WinAnsi has the proper glyph. These characters should render as their real WinAnsi glyphs. The ASCII fallback should be kept only for characters WinAnsi lacks, and Symbol-style fonts should be left as they are.

Right now `translateUnicodeCharsToAscii` looks at each letter and asks `getAsciiEquivalent` for a replacement. If there is none, the letter is skipped. If there is one, the letter is still left alone when the font is missing, is a unicode font, or reports `getSupportsCodePoint` for the original code point. Otherwise the letter gets the ASCII character, and `notdef` is set from whether the font supports that character. So a base-14 font that claims to support U+201C keeps U+201C in the letter. That value cannot be a WinAnsi byte, so the output is probably the wrong glyph. A font that does not claim it gets a straight quote, even though WinAnsi has 0x93. The euro, ellipsis, dagger, per-mille, bullet, trademark, Š/š, Œ/œ, Ž/ž and Ÿ have no ASCII entry at all, so they pass through untouched and have the same problem.

The root cause is that the method thinks in terms of "degrade to ASCII" when it should think in terms of "produce a code of the font's encoding". I will make WinAnsi the first choice. Any letter above 0xFF drawn with a non-unicode, non-symbol font is first looked up in a table of the WinAnsi 0x80–0x9F assignments. Only if that lookup fails does it fall back to `getAsciiEquivalent`. I am deliberately dropping the `getSupportsCodePoint` check. Whether the font has the glyph matters less than the fact that a single-byte font cannot be addressed by a code above 255. Letters at or below 0xFF are already valid WinAnsi codes, and NO_BREAK_SPACE is one of them, so it comes out of the ASCII space list. Letters that already carry a `glyphIndex` are presumably addressed by glyph and are skipped too. Symbol-style fonts (`getIsSymbol`) use their own encoding, so they are excluded instead of being mangled. I also look up the word's font handle once, outside the loop.

The ASCII table has to shrink to match. En dash, em dash and the curly single and double quotes, including the low-9 forms, now resolve through WinAnsi, so those entries become dead. I will remove them to keep the two tables from contradicting each other. While I am there, I will fill in some gaps that have no WinAnsi slot: U+2015 becomes a hyphen, U+201B a single quote and U+201F a double quote. The primes, figure/non-breaking hyphens, minus and fraction slash stay as they are.

Setting `notdef` from `getSupportsCodePoint(translated)` no longer makes sense. For a WinAnsi code in 0x80–0x9F, that call would test a C1 control position, not the intended character, and would wrongly flag the letter. So the translation only rewrites `code_point` and leaves `notdef` as the font-assignment pass set it.

There is a knock-on effect in that font-assignment loop. After translation, a letter may hold 0x93 or 0x80, and asking `word_font.getSupportsCodePoint(cp)` about it would fail and push the letter onto a fallback font. So the loop has to treat 0x80–0x9F as already-encoded and keep the word's font handle. The cost is that a genuine C1 control character in the source text also stays on the word font rather than triggering fallback. That seems acceptable because such characters are unlikely in real content. I still need to check where else code points from this class are consumed, such as width lookup or text extraction, to make sure they expect WinAnsi codes for non-unicode fonts.

Tests should pin down the following. In Helvetica, “ ” ‘ ’ become 0x93 0x94 0x91 0x92, € becomes 0x80, – and — become 0x96 and 0x97, and … becomes 0x85. U+2010, U+2212 and U+2015 become '-'. U+2009 becomes a space, and U+00A0 stays 0xA0. Letters in a Symbol font and in a unicode font are unchanged. A translated letter keeps the word's font instead of being reassigned by fallback.